The main window's view model never learns which HDFS node is selected in the tree. So actions that depend on the current folder or file, such as opening a file's details or acting on a directory, don't see the user's selection. The view model should always know the currently selected node.

The main window's code-behind only forwards the tree's context-menu opening, where it calls RaiseDirectoryFunctionCanExecuteChanged on MainWindowVM. Nothing tells the view model what the user picked. WPF's TreeView.SelectedItem is read-only, so it can't be two-way bound to a view model property. That is why the selection is lost. The simplest fix that fits the existing pattern is another event handler in the code-behind. It handles SelectedItemChanged on the tree and assigns e.NewValue, cast to HDFSNodeModel, to MainWindowVM.SelectedHDFSNodeModel. For that I need the HDFSViewer.Model namespace. An attached behaviour would avoid code-behind, but that is more machinery than this window uses now.

The cast is "as", so a null NewValue, for example when the tree is cleared or reloaded, simply clears the selection. The XAML still needs SelectedItemChanged wired to the handler. SelectedHDFSNodeModel must exist on MainWindowVM, probably raising property change and command re-evaluation. A test should check that setting the selection updates the commands' CanExecute.